The two observers registered for the dataset lock state and the FDT user level are wired up with hard-coded attribute-name strings and bare handle numbers (1 and 0). The callback class presumably relies on those same values to tell the notifications apart, so the two sides can drift. Registration should take its names and handles from the callback's own definitions.

Right now the container creates `m_SingleObserverCB` and registers two `CWSingleObserver` components through `m_ComponentManager.AddComponent`. The key and the attribute name are literal strings, "__DDC__DATASETLOCKSTATE" and "__DDC__FDTUserLevel", and the handles are literal integers, 1 for the lock state and 0 for the user level. `CWXPObserverCallback` probably dispatches on that handle. If anyone renumbers or renames something on the callback side, the registration still compiles and simply routes the values to the wrong branch, or to none.

I'll point both registrations at members of `CWXPObserverCallback`: `_cstrDataSetLock` and `_cstrUserLevel` for the names, and the `enHandles` values `DATA_SET_LOCK` and `USER_LEVEL` cast to int for the handles. I need to confirm that those members exist with exactly these string values and that the enum gives DATA_SET_LOCK = 1 and USER_LEVEL = 0. Otherwise this becomes a behaviour change rather than a cleanup. The callback's own switch should use the same enum. A test should check that each observer is registered under the expected name and handle, and that the callback receives each handle and maps it to the right property.